The test helper that drives the admin sites can only post forms as urlencoded fields. That covers most jobs, but some admin pages take a file through an upload control, and an urlencoded body can't carry one. So those jobs can't be tested end to end. I want the helper to be able to post a form back with one file attached, named by the upload control, with the file's name and its bytes. Every existing caller that posts plain fields must keep working the same way.

Right now the helper has three entry points. Get, Follow and PostBack all go through a private Send that takes a URL and an optional form string. PostBack gathers the hidden inputs from the reply it is given, puts the caller's fields on top, and joins them as an urlencoded string. Send turns that string into UTF-8 bytes and always sets the content type to application/x-www-form-urlencoded. A null form means a GET. Because the content type and the string-to-bytes step are fixed inside Send, nothing can post a body that is binary or typed some other way.

An upload control in ASP.NET WebForms only sees a file when the request is multipart/form-data. The file's bytes also can't be treated as text. So Send should take raw bytes and a content type, and the callers should build the body. Get and Follow pass null for both. The urlencoded path does its own UTF-8 encoding and names its own content type. A null body still means GET, so that behaviour doesn't move.

For the new ability I plan to overload PostBack with an upload control name, a file name and the file's bytes. The existing three-argument PostBack forwards to it with nulls, so every current test is untouched. I thought about a separate PostFile method, but the hidden-field gathering (viewstate, event validation) would have to be copied. Branching inside one method on whether fileField is null keeps that gathering in one place. Multipart goes only as far as the site needs: text parts for each value, one file part with application/octet-stream, and a closing boundary.

The multipart details are where this can go wrong. Each part is separated by "--" plus the boundary and CRLF. The part headers end with a blank line, and the last boundary gets a trailing "--". The boundary has to be something the payload can't contain, so I'll build it from a fresh GUID. The text parts are written in UTF-8 without urlencoding, because multipart values are sent raw. The file bytes go into a MemoryStream between the encoded head and tail, never through a string. That way binary content survives. Field and file names aren't escaped in the Content-Disposition header. Test inputs won't contain quotes, so I'll leave that alone. A null file with a non-null fileField would throw, which is fine for a test helper.

A test should upload a known byte payload through an admin page that has a FileUpload control. It should then check that the page acted on it: either a saved result or the page's own message that the file was read. That proves the hidden fields came through the multipart path too. The existing PostBack-based tests, such as the password and role jobs, stay the regression check for the urlencoded path.